Every comparison against GameConfig.INPUT_TYPE, and every call that sets it, has to cast the d-pad Control values to int. This clutters the input code and the tests. Callers should be able to compare and pass the d-pad input-type values directly as plain ints, with no casts.

Right now Fenlano.Control is an enum with DPAD_BUTTONS = 2 and DPAD_SLIDERS = 3. GameConfig.INPUT_TYPE is an int, so Update here writes (int)Fenlano.Control.DPAD_BUTTONS and (int)Fenlano.Control.DPAD_SLIDERS. The tests also pass (int)Control.DPAD_BUTTONS to SetInputType. The enum doesn't model the setting well, because mouse/touch/keyboard is 1 and has no member, so INPUT_TYPE can never really be typed as Control. I could turn INPUT_TYPE into an enum, but that touches every reader and the stored value. Instead I'll make Control a static class of int constants in its own file, keeping the names and values 2 and 3. That way the comparisons in Update just drop the cast. The doc comment moves with it.

The values stay the same, so Update behaves identically. If the type is 2 it reads the d-pad buttons, if 3 the sliders, and otherwise it keeps the last value. Any other uses of Control as a type, like a parameter, field or switch over enum members, would break and still need a look across the project. Const ints get inlined, which is fine here since it all lives in one assembly. The existing test that sets DPAD_BUTTONS and drives a registered up button should keep passing without its cast. That pins down that the button path is still selected.